When I set a camera's Wi-Fi from the visualizer's confirm step, networks whose SSID or password contain characters like &, =, spaces or other special characters end up configured wrongly, because the camera parses the values differently. The SSID and key should reach the camera exactly as typed.

Confirm builds the setwifi.cgi URL by concatenating SSID and Password straight into the query string. The camera splits parameters on & and =, so an ampersand in a password starts a new parameter, an equals sign shifts the key/value split, and spaces or other reserved characters may break the request entirely. The fix is to percent-encode just those two values before they go in, using Uri.EscapeDataString. It encodes reserved characters and spaces as %XX, unlike older helpers that turn spaces into +. I'll coalesce null to an empty string so an untouched field doesn't throw. The fixed parameters and the auth header stay as they are.

A test should check that an SSID and key containing &, =, a space and non-ASCII text appear percent-encoded in the URL, and that plain alphanumeric values come out unchanged. Whether the camera firmware decodes %XX correctly still needs confirming on a device.